The boss scripts spell the hit-flicker timer field `FlickerTIme`, with a stray capital I. Boss2's beam method is also misspelled `BraethBeam`. These typos make the code harder to read and search. They should be corrected to consistent, properly spelled names, with no change in behaviour.

In Boss_Skill, the private field `FlickerTIme` holds the hit-flicker timer. `GetDamage` decrements `Boss_HP` and resets `FlickerTIme` to 0. The flicker code adds `Time.deltaTime` to it each frame and sets `Spr.color` to white once it passes 0.1f. The name is just a typo, and the same typo appears in Boss2_Skill, which also has `BraethBeam`. Renaming keeps everything as it is, and correct names make a project-wide search for "FlickerTime" or "BreathBeam" work.

The field is not `public` or serialized, and it has no `[HideInInspector]` tag. That means no Inspector data or scene references should depend on its name, so the rename needs no `FormerlySerializedAs`. `BraethBeam` is private and called only from `Update`, so renaming it together with that call site is enough. Other scripts or animation events might still use the old names, so a project search is needed. There is nothing new to test beyond checking that it compiles and that the boss still flashes red and then returns to white after being hit.